Swapping a fish special with another special does nothing right now: the two pieces aren't cleared and no combo effect plays. The fish-plus-striped, fish-plus-square-bomb and fish-plus-fish combos should work like the other special combos, so that players get the effect they expect from the swap.

Today the fish-combo handler, EliminateFishAndOther, is an empty method. Any swap routed to it leaves both specials on the board, and nothing is queued on _commander. The handler just above it shows the pattern to follow. It clears the swapped cells and then adds a command object, for example ElimSquareNoColorCmd, that plays out the combo's effect over time. I'll do the same here. First I find any jam in either cell with hasJamInCells so that spreading is passed through. Then I eliminate both cells with ElimSource.Undefined, run StartSideEliminate, and queue ElimFishOtherCmd.

I capture both ElementModels before clearing the cells, because eliminating a cell probably empties its element, and the command needs the original pieces to decide the flight behaviour. The command also takes _sharedFishFinders, so targeting stays consistent with the other fish logic. ElimFishOtherCmd itself has to exist elsewhere. A test should check both outcomes of a fish-plus-striped swap: the two cells are cleared, and the follow-up command runs.